The admin order test fakes its orders. It writes the member, the cart, the cart's order number and the order row straight into the database, so it makes up its own number format and points every line at product 1. That means it never checks what a real checkout stores, and it can pass even when the shop's checkout and the admin order pages disagree. The test should list, open, pay, ship and search for orders that a signed-in member actually placed through the shop's cart and checkout pages, paying by Alipay (支付宝), for a product that really exists.

Right now the test's PlaceOrder inserts an MT_User row, then an MT_Cart row with hand-picked values for payway, deliid and the address fields. It builds cart_OrderNo itself from DateTime.Now as yyyyMMddHHmmss plus a random six-digit number, then adds one MT_Order row with o_PID fixed at 1. None of this goes through Shopping/CheckBuy, so the values the admin pages read back are only the ones I guessed. The real number format and the real delivery and payment rows never get tested.

The shared Site helper now has AddProduct, SignedInMember and a PlaceOrder that drives Cart.aspx and CheckBuy.aspx, and reads back the cart id and the order number that BuyOrder.aspx shows. I'll make the local PlaceOrder a single call: a fresh signed-in member ordering a newly added product with the given name. Its default payment is 支付宝. The catalogue tests use the same AddProduct and SignedInMember, so a shared copy is better than keeping near-duplicates in each test class.

A real order number is the time including milliseconds, so a later number can contain an earlier one as a substring. Since the test looks an order up by its number, the lookup could probably match both orders. The lookup is by the Lamp order's number, with the Desk order as the one to tell apart. So I'll place the Desk order first and the Lamp order second, and leave a comment saying why the order matters. The tuple fields become CartId and OrderNo to match the helper. The test should still show both orders in Order_Manage, and open, pay and ship the Lamp cart. Searching by the Lamp number should show that order only, whatever the real numbers look like.